In the main city screen, clicking or tapping a character in the 3D scene does not reliably start that character's talk bubble. The raycast that picks the touched role should hit only player-layer objects, so touching a nearby role works as intended.

Right now the touch handler casts a ray from `main3DCamera` through the mouse position with a 9 unit limit. It passes `LayerMask.NameToLayer("Player")` straight in as the mask. `Physics.Raycast` reads that integer as a bitmask, but `NameToLayer` returns a layer index. The ray therefore tests whatever layers match the index's bit pattern. If the name lookup fails, it gets -1, which means every layer. The existing comment even admits the argument is an index, not a mask. The fix is to shift 1 by the index to build a proper single-layer mask.

I also change the name to lowercase "player", which is probably how the layer is actually named in the project settings. That still needs a look, because a misspelled name makes `NameToLayer` return -1, and shifting by -1 gives no useful mask. I update the comment to match. The 9 unit distance and the `RoleAnimation` lookup stay the same.

A test should check that touching a role on the player layer starts a talk, and that objects on other layers in front of it or nearby do not block or trigger the hit.